The row-mapping helpers in this data access class all name their working object `obj`. The one for KRA client details names it `Row`, which differs from its `row` parameter only by case. That makes the mappers hard to scan and easy to misread, especially in the long KRA and contract-parameter methods. Each local should instead say what it holds, such as the segment activation or the contract parameter. The mapping has to stay exactly as it is: the same columns feed the same properties, and the conversions and return values do not change.

Each private static mapper here takes a DataRow, builds one of the SC model objects, fills it through the `bllBase` conversion helpers and returns it. `ToSegmentActivationDetails`, `ToProductActivationDetails`, `ToExchMasterDetail`, `ToContractParameter`, `ToOtherIncomeDetails` and `ToExchangeDetail` all call their local `obj`. `ToKraClientDetails` calls its local `Row`, while its parameter is `row`. The code compiles, because C# is case-sensitive. Still, in a method of about forty assignments, every line reads `Row.X = bllBase...(row["X"])`, and one glance cannot tell which side is the model and which is the data.

The problem is only naming. I want each local to say what it holds: `segmentActivation`, `productActivation`, `exchMaster`, `contractParameter`, `otherIncome`, `exchangeDetail` and `kraDetails`. `ToExchMasterDetail` and `ToExchangeDetail` build the same type from the same three columns. I still give them different local names, matching each method's own name, so a reader can tell which method they are in. Whether the two duplicate methods should become one is a separate question that I leave alone. Merging them would change call sites, and this work should stay within the method bodies.

I could also switch to object initializers or pull out a common helper, which the repeated pattern seems to invite. But that reshapes every method and makes review harder, because the reviewer then has to check both the rename and the restructuring. A plain rename in place keeps every assignment on its own line in the same order, so anyone can check each column–property pair at a glance. The unusual pairings are documented and must survive unchanged. `Cspanintereston` reads `cinterestontds`. `Regiplace` reads `Cregiplace`. `Cproductcode` goes through `bllBase.Int32`. `NPlanBasedVal` becomes 1 or 0 from `bllBase.Boolean`. `NINTRAZEROBROK` is 1 only on the exact, case-sensitive string "Yes". I keep the comments next to them exactly as written. I also keep the odd spacing and the stray semicolons in `ToContractParameter`, so the only change on each line is the name.

No edge cases in behaviour come with this. The locals are private to their methods, so no caller, reflection lookup or serializer can see them. The one thing to watch is a new name clashing with a field, property or parameter in scope. `kraDetails` is clearly distinct from `row`. The other new names should be checked against any class members of the same name before I settle on them. I rename each method's local fully, every assignment and the return, so none of them still mentions the old name.

Nothing else needs to change. The methods are private and keep their signatures. I believe no other file refers to these locals, though a quick search for uses of the mappers costs little.

For tests, the useful thing is to pin the mapping itself, so that this change and any later edit stay honest. Build a DataRow for each mapper and assert that each property holds its column's converted value. In particular, check that `Cspanintereston` comes from `cinterestontds` and that `Regiplace` comes from `Cregiplace`. Check that `NPlanBasedVal` is 1 for true and 0 for false. Check that `NINTRAZEROBROK` is 1 for "Yes" and 0 for "yes" and "YES". These mappers are private, so the tests probably have to go through the public methods that use them, or through whatever access the test project already has.